The integration tests have no shared way to open a SignalR connection to the party hub. One test builds its own long-polling client inline, and nothing lets a test connect as a logged-in host. I want a test proving that an authenticated host who joins the host group is counted in the host diagnostics. That needs one reusable way to connect to the hub, with an optional auth cookie.

Today the test fixture, a WebApplicationFactory over Program with an in-memory database, only offers HTTP helpers such as host login and Json. The microphone test in the waiting-room/stage class builds a HubConnectionBuilder itself. It points at /hub/impreza, routes traffic through Server.CreateHandler() and forces LongPolling, and it sends no headers. So it can only act as an anonymous client. To test the host group, the hub request has to carry the auth cookie that login issues. Copying that builder into another test with a Cookie header would just duplicate it.

So I'm adding a PolaczHub(string? ciastko = null) method on FabrykaApi. It keeps the in-process handler and the LongPolling transport, and it sets the Cookie header only when a value is passed. That way the existing anonymous caller simply calls it with no argument, and that file can drop its Http.Connections using. The new test needs the password to log in again and read the token from the response, so HasloHosta becomes public. The test should pin down that after the client calls DolaczDoGrupyHosta, the diagnostics endpoint reports exactly 1 under polaczeniaSignalR.host. The cookie name comes from LogowanieController.NazwaCiasteczka.